Several play tests reach scenes by adding a synthetic GameLoadLevelButtonView or GameCommonIdButtonView to the scene and clicking that. This skips the real way in. They never press the cover page's play button, the map's buildings, the rank panel's player icon or a scene's own map button. A broken wiring in any of those would go unnoticed. The tests should get into the level, store, locked clinic, restaurant and rank flows the way a player does, clicking the real objects. Their expectations should hold for the state the game is actually in at that point.

Today these tests start a fresh Play, wait, and use "add Btn TabTale.Zenmenia.GameLoadLevelButtonView targetSceneId=…" to put a button with the wanted target on the screen, then click it. The common-id test does the same with GameCommonIdButtonView and selfButtonId=RankPlayerClick. That proves the view classes work in isolation. It proves nothing about the buttons that ship in the scenes, such as CoverUI/PlayButton, the buildings under GameImageMapSceneManager/Buildings, or the MyRank panel. Those are what players press, so I want the tests to click them instead.

The catch is game state. A first launch follows the first-day flow, and the saved-record comment in the map tests says that on the second day Dress and Home are already entered. So clicking Clinic, Store or Restaurant on a fresh map probably doesn't get there. The map tests already have WithRecord and a SecondDay record (showTimes 2, not first flow, Dress and Home entered). I'll make both internal and start from them. I'll also make SalonTests.Enter internal and route it through the map's building on the second day, so the restaurant coin test can just call Enter("Restaurant"). The salon and clinic tests there should also leave via their own MapButton rather than an added HomeButton. The old Enter cleared Host.Exceptions after loading the map by hand. With the new start the comment only notes that from the map on no script may throw, and I'll have to check that stays true of the record's startup.

Per test: the level-button test already uses a second launch for the interstitial, so it only needs to click CoverUI/PlayButton twice. Its claims stay the same: Empty is loaded once and the scene id is Map. For the locked clinic, the record start waits 5 before clicking the building. The following wait grows from 4.2 to 6.2, probably because the map route takes longer to settle than the bare button did. The lock-mask and mini-store assertions keep their timing relative to the scene load. OpenStore becomes the same pattern with Buildings/Store, keeping its trailing wait 1.

The restaurant test's final check changes. On the second-day record the theatre progress bar counts against a larger total, so after one new star the log should read "Theather_Progress_Bar Progress 1/3", not 1/1. I'm adjusting the expectation to the real state, not hiding a fault. The gift and gold steps before it stay as they are.

For the common-id test, I'll open the rank panel by clicking GameImageMapSceneManager/MyRank, wait 1, then click RankBackground(Clone)/MyRankItem/Icon. The test still pins that exactly one RankPlayerClick id arrives. The second half needs the cover page, because it asserts the cover page isn't asked when a back-handling button sits on top. Since we now start on the map, I load CoverPage and wait 2 before adding the Back button and its GameBackButtonHandleView. That part stays synthetic, because it tests handler ordering, not a shipped button.

In the map tests, the rate-us step can click RateUsPrefab(Clone)/Now instead of calling the listener method directly, for the same reason. The tests should pin down these points. The real play button drops the second click and finishes one load. Real buildings lead to the clinic lock mask, the store, and the restaurant. The progress reads 1/3. The rank icon sends RankPlayerClick. The newest back listener still wins over the cover page. No exceptions should appear along the real paths.